When this method refreshes ZTabProspContabilis rows, it first deletes the old rows and then inserts the new ones. If the insert fails, the deleted rows are gone and the table is left partly emptied. Delete and re-insert should succeed or fail as one unit, so a failure leaves the original rows untouched.

Right now the method calls Delete(ListaDaEliminare, ConnString) and, only if that returns above -1, calls Insert(ListaDaElaborare, ConnString). It sets dtReturn from the insert result, or to false. The comment already admits the problem: the two steps are not in one transaction. Each helper probably opens its own context and saves on its own, so a failed insert cannot undo a delete that has already been saved. I can't make the existing helpers share a transaction without changing their signatures. Instead I'll open a single APWCORRENTEContext here and begin a transaction on its Database. Inside it I'll RemoveRange the old rows, SaveChanges, AddRange the new rows, SaveChanges again, and then commit.

The delete still has to be flushed before the adds, because re-inserted keys would otherwise collide with tracked or existing rows. That is why there are two SaveChanges calls and not one. Any exception skips Commit, so disposing the transaction rolls back, and the catch sets dtReturn to false. I still need to check that dtReturn starts as true, since the success path no longer assigns it. A test should force the insert to fail, for example with a duplicate key inside ListaDaElaborare, and check that the original rows still exist and the method returns false. A second test should confirm the normal replace path works.